The in-game dialog code in the GuiMain partial class (level finished, pause, restart, fuel refill and out-of-fuel windows) is hard to follow. It compares game modes and sets state-stack entries using bare numbers like 1, 2 and 4, even though GameMain already names these values. Its locals have vague names such as TempStyle, dic1, flurry_events and iCoin. I want this code to read clearly, so that readers can see which mode or screen is meant without looking up what each number stands for. On-screen behaviour, prices and analytics events must stay exactly the same.

Today these windows branch on gMain.GameMode == 2 and gMain.GameMode == 1 to choose between the practice and delivery Flurry events. They also reset or push the state stack by writing raw numbers into stateManager: 2 when returning to the main menu, and 4 when sending the player to the shop for fuel. The existing comments have to explain this with phrases like "resets the state stack to a single root entry, state 2" and "pushes state 4". GameMain probably already has GameModeNum and GameStates enums for exactly these values, since nothing else in the project changes alongside this. So the cleanest fix is to use those members, cast to int because GameMode and stateManager hold ints. I will use GameModeNum.PRACTICE and HAULAGE for the mode checks, and GameStates.MAINMENU and BUYSTATE for the state writes.

The one real risk is a silent behaviour change if an enum member does not carry the number it replaces. Before relying on the casts, I need to confirm in GameMain that PRACTICE is 2, HAULAGE is 1, MAINMENU is 2 and BUYSTATE is 4. I also need to check that the enums have no explicit base type or offset that would change this. If any of these differ, the literal was encoding something else and I must stop and look closer. The comments mentioning state 2 and state 4 can stay, because they remain true when the values match.

The renames are purely local. TempStyle becomes labelStyle, because it is the skin's shared "Label" style, which is reused and re-coloured by each window before drawing. dic1 becomes eventParams and flurry_events becomes eventName, both for the Flurry calls. iCoin becomes iFuelPrice, because it holds iMaxFuel * 10 for the selected tractor, not a coin balance. That value is used in several places: the affordability check that picks between the "Sorry!" and offer windows, the formatted price string, the re-check when the button is pressed, and SpendTapPoints. Every one of those uses has to be updated together, or the build breaks. Each labelStyle and eventParams declaration already lives in its own method, branch or if-block, in the same place the old names did. Reusing one name across those scopes therefore causes no redeclaration conflicts, including the separate declarations in the fuel window's three branches.

I am deliberately not going further. I could pull the repeated skin, colour and alignment setup into a helper, or merge the near-identical practice and delivery logging blocks. That would change structure and make it harder to verify that each window still sets the shared style's colour before drawing. That matters because the style is shared and changes persist across later labels. Keeping this a rename-and-name pass keeps every statement one-to-one with what runs now.

Edge cases are few because no logic moves. The odd double assignment of white in the "Sorry!" window stays as it is. So does setting white on the 48-point style just before switching to MenuFontSkin32 in the not-enough-coins window. In both cases only the variable name changes. Event names and parameter keys such as "Elapsed_Time", "Hooked_up", "starNum" and "time" stay identical, so analytics dashboards are unaffected.

A test, or a careful manual check, should pin down the following behaviour, which must be the same as before. Going to the main menu from pause or from the fuel dialog leaves stateManager[0] holding the main-menu state with stateIndex 0. Choosing to buy coins pushes the buy state one slot up. Practice and delivery runs log their respective events. The fuel price shown, checked and spent is still ten times the tank capacity. A small assertion that the enum values equal 1, 2 and 4 would guard against someone renumbering them later.